When the System Settings screen runs under Mono, typing or clicking between fields inside a tab can throw away what the user has just entered. The tab's contents get reloaded from stored settings partway through editing. The EMR Results, Test Configuration and Result Configuration tabs are affected, and so are General, Orders, Auto Accept and Instrument Configuration. Each tab should load its contents only when the user actually switches to it from another tab, so that edits survive moving focus inside the page.

Each tab page of this settings control fills itself in its Enter handler. For example, tab_EmrResults_Enter calls initEmrResults, and tab_TestConfiguration_Enter calls initTests and rereads resultList. The General, Orders, Auto Accept and Instrument Configuration handlers currently skip the reload only when their change flag, such as generalHasChange, is set. The results and test handlers have no guard at all. Under Mono, a tab page's Enter fires again each time focus moves between controls inside the page. So the page is refilled over whatever the user has typed. The change flags don't fully protect against this either: a field that was just edited may not have set its flag yet when the next Enter arrives.

Keying on the change flags can't give the behavior I want. What matters is whether the user came from a different tab, not whether the page is dirty. I'll keep a loadedTabPage field that records the page filled last, and add a helper, isNewTab, that returns false when it is asked about that same page and otherwise records the new page and returns true. Every Enter handler returns early unless isNewTab is true. The constructor calls initGeneral directly, so it has to set loadedTabPage to tab_General; otherwise the first Enter on General would fill it a second time. The class summary comment describing "filled again on Enter unless it holds unsaved changes" also needs rewording.

A related Mono glitch is in okToChangeMessage. While the message box is up, the tab headers repaint as though the switch had already happened. Invalidating tab_SystemSettings after the answer comes back fixes that. A test should check three things: moving focus among fields on one tab leaves edited values intact; switching to another tab and back reloads the page; and the initial General tab isn't filled twice.